On the result screen, the health bar's fill-up animation can freeze partway when max HP is small and the frame rate is high, so it never reaches the target value. The bar should always keep climbing to the target, however small max HP is and however fast the frames come.

While m_bloodAdding is set and m_curHp is below m_targetHP, each frame adds (int)(Time.deltaTime * 0.4f * m_maxHp) to m_curHp. That is 40% of max per second, truncated to an int. With a small max and short frames, the product is below 1 and truncates to 0. The existing comment gives max 100 at 60 fps as an example, which works out to about 0.67. The bar then never advances, and the clamp to m_targetHP is never reached.

The smallest fix is to floor the step at 1 with Mathf.Max, so every frame makes progress. The existing check for m_curHp >= m_targetHP still clamps any overshoot. I could instead keep a float accumulator, which would hold the intended rate exactly. That would mean adding a field and changing how m_curHp is stored, and a minimum step of one is enough to guarantee the bar finishes. Tiny max values will fill a bit faster than 40% per second, which is acceptable. A test should check that with max 100 and a deltaTime of 1/60, m_curHp rises every frame and stops exactly at m_targetHP.